In local split-screen, pressing O does two things at once. It turns player 1's bottom piece, and it also turns player 2's top piece left, because both players use that key. Each player needs their own keys so one player's input never moves the other's pieces. The key hints in the local multiplayer menu must show player 2's actual binding.

Player 1's profile copies the single-player mapping, and in that mapping O probably turns the bottom piece. The test's comment says so. Player 2's profile also binds O, to TopRotateLeft, both in the InputSettings defaults and in the InputManager key table. So one press reaches both GameManagers. I'm keeping player 1's layout and moving player 2's rotate-left to the 0 key (Key0 in Godot). 0 sits next to P, which is player 2's rotate-right, so the pair stays together. The mapping has to change in InputSettings and in InputManager. The menu also needs two fixes. Its fallback label becomes "0". The stored value "Key0" must display as "0", so I strip "Key" the same way "Kp" is already rewritten to "Num ".

The split-screen test should check three things. Pressing O turns p1's bottom piece. It must leave p2's top piece's rotation unchanged. Pressing Key0 then turns p2's top piece.